If the window is closed while the user import is still registering users, the operation keeps running in the background. When it finishes, it tries to navigate a page that is gone and can fail. Closing the window should stop the registration cleanly, with no error. Also, the Hub user list fetched before registering should come from an up-to-date source rather than a cached one.

Right now RegisterViewModel creates m_CancelTokenSource, and only CancelCommand (through ExecuteCancel) can cancel it. If the user closes the window, nothing cancels the token, so RegisterAsync keeps iterating context.Users and calling the Hub. After that, Start dereferences Page.NavigationService to show FinishPage. Once the page has been unloaded, the NavigationService is probably null, so this can throw inside an async void method and crash the app. I'll hook page.Unloaded in the constructor and cancel the token source there. I prefer this to a window-closing handler because the view model only knows the Page. Even after cancelling, RegisterAsync still returns a message and Start still runs, so I'll null-conditional both Page and NavigationService rather than rely on cancellation alone.

Unloaded can also fire when navigating away normally, for example to FinishPage. Cancelling after completion is harmless, but I should check whether Cancel on a disposed source could throw. Separately, the second argument to GetUsersAsync changes from false to true. I believe that flag forces a refresh so the duplicate check uses current Hub data, but I still need to confirm its meaning. A test should close the page mid-run and assert that no exception occurs and that registration stops.